When a bill is picked for a supplier payment, the document date box does not reliably end up with the bill's date. It should show exactly the date of the chosen bill, so the payment records the right document date.

After the bills picker closes with OK, the handler copies the chosen row's code from cell 1 and the date from cell 3. For the date it sets DtpPagamentoDocumentoData.Text from the cell's raw Value.ToString. That string is the underlying Date with its time part, in whatever format the runtime produces. The picker's Text parser probably doesn't read it back reliably, so the date box can keep its old date or get a wrong one.

Using the cell's FormattedValue instead gives the string the grid itself displays, built from the column's format and culture. That should be the form the date box parses. The clients payment screen has the same code and needs the same fix. The cells are still read by position, so cell 3 must stay the date column. A test should pick a bill dated a few days ago and check that the date box's Value.Date equals that date.